The GUI screen-provider interface uses method names that misdescribe what they do. IsGuiBlocked actually hides the screen, GetGuiModel actually shows it, and IsTutorialActive just reports whether the screen is active. Readers get misled, so the names should match behaviour across every implementer.

In LeagueScreenComponent, IsGuiBlocked calls _screen.Hide() and always returns true. GetGuiModel calls _screen.Show() and returns PlayerSession.None. IsTutorialActive just forwards _screen.IsActive(). GetAnchorElement returns HudStyle.None. The names describe queries, but the calls have side effects, and nothing here concerns anchors or tutorials. LevelUpScreenController has the same mismatch: its IsGuiBlocked hides through TryHide when the widget is active. I want the names to follow behaviour: Show, TryClose, IsActive and GetHudStyle.

This is a rename of the IGuiStateProvider members, so every implementer and caller has to move with it. LevelUpScreenController's internal call to IsTutorialActive becomes IsActive. Callers elsewhere probably still need a look. Behaviour stays as it is: TryClose still hides unconditionally here and returns true, and the rule that SetScreen must come first still holds. A test should check that Show shows and returns PlayerSession.None, that TryClose hides and returns true, and that IsActive reflects the screen's state.